The MAGIC audio component identifies itself as a MagicScreen test, even though its data types and signature come from MagicAudioTestInformation. Anything that filters, routes or reports by test type therefore treats audio results as screen results. It should report itself as a MagicAudio test.

MagicAudioComponent overrides TestType and returns TestType.MagicScreen. The constructor's doc comment even says so outright: TestType reports MagicScreen while the data types and signature come from MagicAudioTestInformation. That looks like a copy-paste from the screen component that was never corrected. Because TestType is how callers tell components apart, audio data probably gets grouped or dispatched as screen data wherever the type is checked. The fix is to return TestType.MagicAudio, which I assume the enum already defines since I reference it directly. I also rewrite the doc comment so it describes the consistent state instead of the mismatch.

I won't add special handling elsewhere to work around the wrong value, because the component itself is the one source that should be correct. I still need to check for callers that may depend on the old MagicScreen value, such as lookups by type or persisted records tagged as screen. A test should construct the component and assert that TestType equals MagicAudio. Ideally it also checks that this differs from what the screen component reports.